The Vaas_Montenegro menu button does not swap panels the way the other buttons do. It only hides the Insanity panel and leaves Adventure showing. It should hide Adventure and reveal Insanity. Insanity should also start hidden, so that this button is what makes it appear.

Right now Did_I_ever_tell_you_the_Definition_of_Insanity only calls Insanity.SetActive(false). Its own comment admits that Adventure stays as it is, unlike the other handlers. The test harness in MenuScene also activates Insanity at the start, along with Adventure and Idiot. So Insanity is effectively a default panel that this button removes, and every other button's expected result carries a stray "Insanity". I'll make the handler behave like a real swap: deactivate Adventure and activate Insanity. I'll also stop MenuScene from turning Insanity on up front, so only Adventure and Idiot start visible. That keeps the panel hidden until its button is pressed, which matches how the other panels seem to be revealed.

Dropping Insanity from the initial set changes what the other buttons leave active. Their expected strings become "Idiot Sam", "Torch SelfDoubt" and "Idiot Treassure". The Vaas_Montenegro case should pin down that Adventure is gone, Idiot is untouched and Insanity is on, so the expected result is "Idiot Insanity". Whether the real scene's Insanity object also starts inactive is probably set in the scene itself and still needs a look.